In the splash screen's input handler, the boolean that decides whether an input press skips the splash is named `button`. That name misleads, because the value also covers screen touches and mouse clicks. Give it a name that says what it means so the skip logic is easier to read. Behaviour must not change.

In GoldenRoseSplashController the input handler builds one boolean from three kinds of press. It is true for a pressed screen touch, a pressed joypad A, Start or B, or a pressed left mouse button. If the value is false the handler returns. Otherwise it marks the input as handled and calls Leave. The local is called `button`, which suggests a controller button only and hides that touch and mouse count too. I want to rename it skipPressed so the name matches what the check decides, and keep the expression exactly as it is.

Since this is a pure rename of a local, the precedence of the `||` and `&&` chain stays the same, and so does the `is ... or ...` pattern on ButtonIndex. The early return and the "only press events count" rule are untouched. Nothing outside this method refers to the local, so no other code needs to change here. Existing tests, if there are any, should still pass unchanged. A useful test would confirm two things: each listed press skips the splash, and release events or other joypad buttons do not.